The test helper that sends the explorer to a story's interactable (the camp's shelter, the trading post) clicks a carefully computed point high inside the interactable's blank box, biased toward the far wall and away from the explorer. This is fragile and tied to the idea that the box only takes clicks on the inside of its walls. The box now takes clicks on its near side, so the test should just click the box's middle and still reach the story.

Right now SendExplorerToTheStory finds the clickable POI interactable's MeshCollider and builds a screen point from several pieces. It takes the box centre in world space and pushes it 0.35 of the box width along the camera's flattened forward. It shifts it a quarter width left or right depending on which side of the camera's right axis the explorer stands. It then lifts it by 0.3 of the box height. All of that exists because the comment says the ray had to meet the far inner wall above the ground. It needs the explorer position lambda, the mesh bounds, the camera transform and a side sign. The offsets are tuned numbers and depend on camera angle and box size, so they can miss for a different interactable or framing.

Since the ray now meets the box's near side, I can project the world-space bounds centre straight to the screen and point there. The explorer lambda, the forward/right offsets and the height lift all go away. The `world` variable stays, because the interactable lookup still uses it. The rest stays the same: the pointer call, its assertion, and the frames that follow. I keep the bounds centre rather than the transform position because the mesh may not be centred on its pivot. One edge case: the explorer could stand between the camera and the box centre and take the click. The explorer lookup existed only for the side offset, so it goes too. I'll rely on the existing assertions that the story plays to show the click lands on the box.